The HART write-map-vector end-of-transfer decorator still uses the old names for the shared status, result and device-code enums, while the other HART decorators are moving to the current names. It needs to use the current members so the adapter builds consistently. Success and failure outcomes of the end-of-transfer step, and its handling of an abort request, should keep behaving as they do now.

Today `DecoratorWriteMapVectorEndOfTransferHART` checks the validated prepare-command response against `CaDeviceStatusCode.Success`. Only in that case does it read byte 3 for the command status, and it only logs that value. It sets `Result` to `CaResult.Success` or `CaResult.Failed` based on the device status alone. It assigns `CaStatus.Aborted` both when the job was already `Aborting` and at the end of a normal pass. The sibling decorators are moving to `NO_COMMAND_ERRORS`, `CaResult.Error` and `CaStatus.Aborting`/`Finished`, so this file has to follow those names or it falls out of step with the enums the others use.

I'm swapping names only and leaving the control flow alone. Byte 3 is still read only on `NO_COMMAND_ERRORS`, and the result still ignores the command status. Both status assignments will become `CaStatus.Aborting`. The read-side decorator ends with `CaStatus.Finished` after a normal pass, so whether the write side's final status should match that still needs a look. A test should pin down three things: `NO_COMMAND_ERRORS` yields `CaResult.Success`, any other device code yields `CaResult.Error`, and the `Aborting` entry path skips the transfer after logging.